Two supporter legendaries look unfinished. Nightgod's Edge never changes as it grows: it should take on a larger, greater form with a stronger spirit slash once it has grown enough. Animus Skjoldr still looks like a plain bronze buckler. It should carry its own model. Players should see these legends as distinct once earned or grown.

Right now the Nightgod's Edge entry is built with a base slash, using the carapace bow projectile as spirit damage with 0.4 and 30 as its leading figures, and a Grow goal of 240 kills. Nothing describes what it turns into. I'll give it a Form using the shape the Legend record already has: a model name of its own, a base prefab of SwordIron, two scale factors (1.25 and 1.2), and a stronger LegendSlash of 0.55, 34, 4 and 1.4. The projectile stays the same so the look is familiar, only stronger.

For Animus Skjoldr, the entry uses ShieldBronzeBuckler as its Base and has no Model. I'll point Model at the model defined in Content.AnimusSkjoldr rather than build a second copy inline. That class probably still needs its Model member written or checked. I also need to confirm that the code applying legends uses Model and Form when they are set. A test should check that the skjoldr prefab shows the custom model, and that grown Nightgod's Edge swaps to the greater model and uses the stronger slash.